Across the Actuator commands and API projects, many C# files carry using directives for namespaces they no longer reference. This clutters the import lists, creates noise in warnings and IDE analysis, and hides the real dependencies between assemblies. The stale imports should go, with no change in behaviour.

This designer command file, in the QUADATO.Harness.Actuator.Commands.Designer namespace, imports QUADATO.Harness.Common.Constants, QUADATO.Harness.IO.Import.Modeller, QUADATO.Harness.ProjectCore.Functions and QUADATO.Harness.PlatformCore.Trace. As far as I can tell, nothing in the file uses a type from those namespaces any more. They are leftovers that imply dependencies on import, tracing and function code that the command does not have. I plan to drop just those four and keep the rest of the usings, including Common, MathLib.Algorithms and the Occurrences namespaces, because the code probably still relies on them.

The risk is extension methods or types that resolve only through one of these namespaces. The compiler would catch that, so a clean build is the real test. I am doing the same sweep in the Nailboard command, the CableDrawing commands and the API Workdesk, Nailboard and DisplayConfigurations types. No runtime behaviour should change.